Fight medals have two display bugs. When a medal scales, its width is computed but never applied, so the element keeps its old size. And when an element is reused for a queued medal, it stays visible but is flagged inactive. Both should stay consistent.

In the scale update, `_rectSize.x` is set to `_showWidth * scale` and `FightMedals.NeedUpdate` is raised, but `_rectSize` is never written back to `_myTransform.sizeDelta`. The width the layout relies on therefore never follows the scale. The fix is to assign `sizeDelta` from `_rectSize` right after computing it, before the update flag is set. In Hide, `isActive = false` runs after `_medalController.MedalReady(this)`. MedalReady can start the next queued medal on this same element and make it visible again, and the later assignment then clears the flag anyway. The existing comment already names this ordering hazard.

I move the assignment before MedalReady rather than checking afterward whether the element was reshown. Hide clears its own state first, and anything MedalReady sets stays in place. The test queues more medals than there are elements and checks that a scaled medal's `sizeDelta.x` equals its base width times `localScale.x`. After the queue drains, every medal's `isActive` should match `activeSelf`, at least one should still be active, and no errors should be logged.